On the supplies panel, supplier extras always display a quantity of 1, and the amount shown is the stored price on its own. The progress panel already counts an extra as its unit price times its quantity. The two screens therefore disagree. For example, "Tile trim 2.4m" with quantity 2 shows $36.00 in progress but does not show its real quantity under supplies. The supplies list should show each extra's actual quantity and the line total (unit price times quantity), so the screens match.

In panelsupplies, the loop over rrm_supplierextras builds one dataappointments row per extra from _ppPREFAB. It puts the product in _dateTXT and the stored price formatted "n2" after a "$" in _amountTXT. It hardcodes _timeTXT to "1". The comment above the loop states this as intended: an extra always counts as quantity 1 and its price is shown as the total. That assumption no longer holds. Extras carry a quantity, the stored price is a unit price, and the progress panel already multiplies the two. So supplies understates any extra whose quantity is above one.

The fix stays inside that loop. _amountTXT becomes price times quantity, with the same "$" prefix and "n2" format. _timeTXT becomes quantity.ToString(). I also rewrite the comment so it no longer claims quantity 1. I am not changing what is stored: the unit price stays in the record, and only the display computes the total. That matches how the progress panel treats the same extra, and it keeps saved actuals unaffected. _ID, _start and the other fields stay as they are.

For the test, I extend the existing progress scenario rather than writing a new one, because it already creates the Tile trim extra with quantity 2 at $18 each. After the progress checks, it opens supplies with LoadSupplies, dismisses the popup with No, picks supplier 2 and space 1 through their dropdowns and select taps, and shows panelsupplies. The assertion pins the row: _dateTXT "Tile trim 2.4m", _amountTXT "$36.00", _timeTXT "2". The test still asserts that no exception appears in the output.